The shell's Tools menu has entries for importing an OpenAPI document as a collection and for exporting the last request as HAR. Nothing checks that either works end to end from the menu. I want coverage showing two things. Importing from a URL that serves an OpenAPI document should let the user confirm and save, and should produce a collection named after the document title, with its operations as requests against the server's base URL. Exporting should show the active request's HAR, including its URL, in a dialog. Without this, regressions in these workflows go unnoticed.

The shell tests already drive the layout through helpers like RenderLayout and ClickMenu, and they check side effects such as clipboard JS interop calls. The import and export flows under Tools → Collections → Import from → OpenAPI and Tools → History probably exist, but only unit-level pieces may be tested. So I'll add two tests in the same style. That way they also check the menu wiring and the dialogs, not just the converters.

For the import, I'll use EchoServer with a single route, /openapi.json, that returns a minimal 3.0.1 document: title "Shop" and one GET /orders operation. A real HTTP fetch tests the URL download path, which a stubbed service would skip. The dialog steps are asynchronous, so each interaction goes inside WaitForAssertion. First I fill the input whose placeholder is Url. Then I take the last button in the dialog actions, assert it is no longer disabled before clicking (the button probably enables only once a URL is entered), and then click the "Save" button. Saving may finish asynchronously, so I'll use SolveliaTestContext.WaitUntil on ICollectionsService.GetCollections().Count reaching 1 before making assertions. The key points are that the collection name comes from info.title, and that the first request's method and URI combine into "GET " + BaseUrl + "/orders". That shows relative paths resolve against the URL the document came from.

For the export, I'll seed SolveliaAppState with one SolveliaNetworkRequest: a URI with a query string and an OK response with text "ok". I'll make it active with SetActive, which the export probably uses to decide which request is "last". After clicking the menu item, I'll look for the url field in the dialog's textarea. I'll read the value attribute and fall back to the text content, since I'm not sure how the textarea renders its content. Matching the exact string "\"url\": \"http://h/a?x=1\"" also pins the indented JSON formatting and that the query string is kept.